Achievements need to be recorded in the player's save rather than through an online sign-in service. Right now the save controller has no way to say whether an achievement is unlocked or to mark one as unlocked, and nothing about achievements is persisted or loaded, so any unlock is lost when the game restarts. Unlocked achievements should survive restarts. They should load with the rest of the general game data. When external save data is merged in, unlocks from both sides should be kept, the same way purchased upgrades already are.

The save controller already handles several list-valued pieces of player state the same way. Purchased upgrades, completed systems and presented one-time prompts are each loaded from the data file handler when their key exists and otherwise start as an empty list. The upgrades list is also merged with external data through MergeUniqueValuesIntoTargetArrayFromArray and then saved. The load sequence calls a loader for each of these before LoadSettingsAndOtherData. The new achievements manager needs to ask whether an achievement type is unlocked and to record a new unlock. The save state now carries an unlockedAchievements list with its own key, but the controller does nothing with it yet.

I'll follow the presented-prompts pattern exactly and not invent a separate storage path. Achievements will be stored as a list of ints cast from SBAchievementType under kUnlockedAchievementsKey. A new achievements region gets a public HasUnlockedAchievement and a public MarkAchievementAsUnlocked, with private save and load helpers. The load call goes next to the prompts loader in the general load sequence. For merging, I'll reuse the unique-values merge right after upgrades, so unlocks from either side survive. I rejected a dedicated settings entry or a bitmask: a list stays consistent with the other collections and keeps working as new enum values are added.

There are a few edge cases. MarkAchievementAsUnlocked should only add and save when the value isn't already present, so repeated triggers from gameplay counters don't create duplicates or needless writes. A save written before this key existed has no achievements entry, so the loader must fall back to an empty list rather than returning null. A test should round-trip an unlocked achievement through a new loader, confirm that marking the same one twice stores it once, and confirm that merging external data keeps the union of both lists.